The Photon custom-property helpers use misleading local names. In the setter, `pv` reads like a PhotonView. In the getter, `obj` says nothing about what it holds. The names should describe the property hashtable and the retrieved value, so readers don't misread the code. Behaviour must stay exactly the same.

The setter builds a one-entry Hashtable from propName and propValue and stores it in a local called `pv`. In Photon code, `pv` is the usual shorthand for a PhotonView, so a reader could think a view is being passed to player.SetCustomProperties. The getter calls CustomProperties.TryGetValue into `obj` and casts that to T. `obj` works, but it hides that this is the stored property value. I'll rename them to `props` and `value`. They are purely local, so nothing outside these two methods needs to change.

The logic stays as it is. That covers the null check on player before sending, the view-id suffix on propName, the cast that throws on a type mismatch, and the return of defaultValue. There is no new behaviour to test. Any existing tests of setting and reading a property, including one with an additionalPhotonViewId suffix, should pass unchanged, and a clean compile is enough proof.